The system status and system settings parsers store the GPS byte, and in settings also the WiFi bits, in a local named readoutTimeOptions. The name has nothing to do with what the byte holds, so anyone reading or extending the parsing is misled. The locals should be named for their contents, and parsing behaviour must not change.

In the system status parser, one byte is read from rxData at systemStatusRxpt. Bit 0 of that byte sets systemStatus.gps_enabled. In the settings parser, one byte is read at systemSettingsRxpt. Bit 0 sets GpsIsEnabled and bit 1 sets WifiIsEnabled. Both parsers keep the byte in a local called readoutTimeOptions. That name probably came from copying another parsing block, and it suggests a timing field where there is none. I want to rename the locals: gpsState in the status parser, since only the GPS bit is used there, and gpsAndWifiState in the settings parser, since it packs both flags.

This is a rename only. The masks stay the same (0x0001 in status, 0x01 and the shift by 1 in settings). The pointer increments, the byte order and the order of the reads do not change, so the parsed results should not change either. Each local is scoped to its method, so nothing outside has to change. Still, I should check that no other block in either method declares the new names. A test could feed known bytes with bit 0 and bit 1 set in different combinations and assert the GPS and WiFi flags, before and after the rename.